The test helpers build SQL by pasting values into strings, so every test has to interpolate codes, cloud ids and prices by hand and hope the quoting and decimal formatting come out right. I want the helpers to take values as parameters. Tests should also be able to run a statement and read back a value, or call a private method and get its result, without their own reflection boilerplate.

Right now Db has four members. Escalar and Texto go through a private Valor that opens a connection and calls ExecuteScalar on a raw SQL string. Ejecutar is a separate void method that does the same setup but calls ExecuteNonQuery. None of them take parameters, so callers such as the Producto helper and the sync tests interpolate codigo, precio and cloud ids straight into the SQL. That is fragile, because a decimal like 25.5 depends on how it is formatted and any quote breaks the statement. Ui.Invocar also returns void, which is why the CobrarAsync test repeats the GetMethod/Invoke chain just to get the Task back.

I'll fold everything into one public Ejecutar that takes params values and binds them as @0, @1 and so on by index, then returns ExecuteScalar. ExecuteScalar still runs every statement in a multi-statement batch like "DELETE ...; INSERT ...", so a separate non-query path isn't needed. A caller that ignores the result is fine. Escalar and Texto forward their values to it. Ui.Invocar returns the invoke result. I still need to look over the remaining callers, especially the ones that interpolate values into the SQL. A test should check that a decimal price and a code round-trip through the parameters, and that reusing @0 twice in one batch works.